Opening the product separation log view fails when the log query returns nothing. The code walks through the result without checking it, and any error message from the service is dropped. The view should instead show an empty list and tell the user why the query failed.

Right now the loader calls QueryProductSeparateLogs with no filter and zero paging arguments, then goes straight into building SeparableLogsItemViewModel entries from the result. A null result therefore probably fails as soon as it is iterated. The out message from the service is never read, so the user gets no explanation. My fix is to check for a null result right after the call. In that case I set SeparableLogItems to a new empty list, so anything bound to it has a collection rather than a stale or null one. I show the message in a MessageBox only when it is not empty, then return false so the caller knows loading did not succeed.

I am not adding a try/catch around the loop, because the service already reports failure through message. I also update the comment so it describes the new behaviour. A null result with no message should leave the list empty and show no dialog.

Tests should cover three cases. A null result with a message returns false, leaves an empty list and surfaces the message. A null result with an empty message returns false without a dialog. A normal result still builds the item view models. Since MessageBox.Show is called directly, the dialog cases probably cannot run unattended without wrapping that call.